When a W2 workstation cannot reach W1 at startup, the program stops right away with the blocked-startup error. Often the Arbeitsplatz-Code was simply typed wrong or has changed. The user should get one chance to enter a new code and retry before startup is aborted.

At present the startup sequence calls W6100MultiUser.RequireClientConnectionAtStartup. If it returns false, it throws W6100W2StartupBlockedException with the returned message. The user sees the failure, but the only way to fix a stale or mistyped Arbeitsplatz-Code is to get into the app, and the app never opens. The network role dialog already exists on W400DashboardForm as ShowNetworkRoleDialog. I can call it with a null owner, since no dashboard exists yet.

I keep exactly one retry rather than a loop. A W1 that is truly down should not trap the user in endless prompts. I show the original message plus a Yes/No question through W500Localization.ShowMessage. On Yes, the dialog opens. Whether the answer is Yes or No, the connection check runs a second time, and a second failure throws as before. On No, that recheck is probably redundant, but it is harmless. It keeps the exception carrying the latest message. What still needs a look is whether the second RequireClientConnectionAtStartup call actually sees the code changed in the dialog, or whether Initialize has cached it. A test should pin this down: after a bad code, a corrected code lets StartConfiguredRole run, and two failures still raise the blocked exception.